The model classes, such as `Variables.GenericInputParameter`, can only be defined in one source file each. That blocks us from putting generated or supporting members for them in separate files. The files also import many namespaces they never use, which clutters them and adds needless dependencies. Allow these types to be defined across several files and drop the unused imports, without changing their behaviour.

Right now `Variables` is a plain `public static class`, and the nested `GenericInputParameter` is a plain `sealed class` deriving from `AbstractGenericInputParameter`. C# requires every declaration of a type split across files to carry the `partial` modifier, and that includes each enclosing type. So both the outer static class and the nested class must become partial, or a companion file defining more members fails to compile. The same goes for the other model files: `WebWidgets`, the `ProcessScopeCache` and `ProcessScopeEntry` pair, and `Flows.QueueSMSPreparation`. For the nested process-scope classes the access modifier stays `private`, and every partial declaration must agree on it. Any declaration of `WebWidgets` already marked partial is fine, but all of them have to carry the modifier, so each file that declares it probably needs checking.

While touching these files I am also removing the usings that nothing references, such as `BridaNia.ExternalLibraries.SdkCommon`, `ServiceStudio.ExpressionParser.Parser`, `ServiceStudio.Tools` and `ServiceStudio.StructureChangeRegistry`. A removed using can hide an extension method or a type the code still needs, so a full build is the real check. Behaviour should not change, and the existing tests for these types should still pass.